Files under the renrirel.Page namespace carry many using directives for namespaces and packages they no longer touch, such as WebView2, MQTTnet and old renrirel subnamespaces. The imports should list only what each file actually uses, so the dependencies are clear and the project builds cleanly.

This page file imports namespaces it no longer calls into: renrirel.Forms, renrirel.Connect.TechAnalysis, MQTTnet.Client, renrirel.Connect.socket_storage, both Microsoft.Web.WebView2 namespaces, renrirel.Connect.Javascript, renrirel.Page.Index.Analysis, renrirel.Page.Scroll, renrirel.Connect.QuatebexNews and renrirel.Page.Page_Group, plus a static import of renrirel.Model.MODEL_GROUP_INFO. These tie the file to packages and folders the project is moving away from. The same cleanup runs across the other Page files, so I'm removing them here in the same pass.

The risk is that a removed namespace still supplies a type or extension method, and the static import may supply nested types or members used without a qualifier. Before dropping each directive I need to check that nothing in the body resolves through it. The rebuild is the real test: it should compile with no new unresolved names and no change in behaviour. I'm keeping the Formatting alias and the remaining DevExpress and Newtonsoft imports as they are.